The payroll state object uses unreadable hashed names for its fields: the current payroll record, the payroll year and month, the own period bounds, the work-relation start, and several tax limits. This makes the HR and payroll code hard to read and review. The fields should get descriptive names, and nothing about how they behave should change.

In this HR form, the combo handler reads the company tax type from the shared payroll object through a member with an opaque name, c26852d17e977ae00e80b2ec30fded98c. The tax-parameter loader sets TaxType on that same member each time it is called. It then compares the requested year against c19d9e2484497c4a6bab924c57f7f6a4f and TaxYear to decide whether to skip the database query. So the opaque member is the current payroll record, and the year field works as the cache key. I'm renaming these members to currentPayroll, payrollYear, payrollMonth, ownPeriodStart, ownPeriodEnd, workRelationStart, taxBaseValMax and alimonyMax. Wrapping them in accessors would add indirection and still leave the fields themselves unreadable, so a rename is the better choice.

Because this is a pure rename, every reference must change together, or the build breaks. That includes the loader, the month-portion and benefit-limit code, the work-relation day-off dialog, and probably other callers I still need to search for. Behaviour must stay identical: the -1 sentinels and the yyyymmdd keys are unchanged. A test should confirm that taxType in this form still equals the value the loader stored for the chosen year and month.